The upimage loading code, along with several sibling data-access classes, gets at rows and builds its result lists through indirection helpers. Rows come through Lookups.ColumnSelector, lists through factories such as Support.Holder118 and Support.InstanceHolder1192, and records are appended through Support.UpimageListAdder. Each of these only wraps a plain indexer, constructor or Add call. The layering hides what the loops actually do and makes the methods hard to read and debug. I want these spots to use the ordinary framework operations directly, with no change in behaviour or results, consistently across the related files.

Right now the method runs a query, walks the rows with a loop whose start and step come from Lookups.IntLookup, and fetches each row with Lookups.ColumnSelector.GetRow(rows, index). Then it builds SQL text from column values. A second query loads the upimage records. For each row whose 804926 column matches literal 913, it creates a Belrator_UpimageModel, runs a detail query, and fills a List<Belrator_UpimageDetaModel>. It attaches that list through Support.Holder149.Assign and appends the record to list3 through Support.UpimageListAdder.Add. Both lists come from factory calls, Support.Holder118.CreateList() and Support.InstanceHolder1192.CreateList().

None of these helpers adds meaning that the call sites need. The list declarations already spell out the concrete List<> types. The row lookups feed straight into string indexing of columns, so the fetch only has to return a DataRow by position. The UpimageListAdder call appends a record to a List that this method owns. Going through static holders and selectors makes a reader chase several types to confirm trivial behaviour. It also leaves the three loops looking nothing like the plain DataTable code they really are. I'm replacing these with dataTable.Rows[i], new List<Model.Belrator_UpimageModel>(), new List<Model.Belrator_UpimageDetaModel>() and list3.Add(...).

I'm keeping the scope narrow on purpose. The IntLookup bounds, the LiteralStrings column names, SingletonHolder*.Create/Assign and Holder149.Assign all stay as they are. Unwinding those would mean resolving every constant and setter, and the risk of a silent behaviour change grows a lot. The helpers I am removing are the ones whose effect I can state with confidence from their use. They return a row for an index, a new empty list, or perform an add. I should still check their bodies once before deleting the calls. If ColumnSelector.GetRow did anything beyond indexing, such as bounds clamping or caching, or if CreateList returned a pre-populated or shared instance, the direct form would not be equivalent. From how the results are used, both seem unlikely, but that is an inference.

On edge cases, the null and empty guards around each table stay untouched. A null or empty detail table still leaves list4 empty, and the record is still attached and added. The Rows indexer throws on out-of-range indexes, but the loop condition keeps the index below Rows.Count, so this only matters if IntLookup yields a negative start or step. That risk exists either way. A fresh list per record matters. If the old factory happened to hand back one shared list, the direct constructor would change aliasing. Checking that is part of the helper review.

The same cleanup has to land in the sibling classes that repeat this logic. That covers the variants using QueryDetailTable and ReadDetailColumn, the one using columnText, and the one calling ColumnSelector.RowAt inside EscapeSqlText. One of them calls InstanceHolder1192.CreateDetailList, and another calls InstanceHolder1192.Create. Once every call site is converted, I'll search for remaining uses of ColumnSelector, Holder118, InstanceHolder1192 and UpimageListAdder. That tells me whether those types can go away or are still referenced elsewhere.

A test should feed a DataTable with several upimage rows. Some should match the 913 filter and some should not. The matching rows should have detail tables with zero, one and several rows. The test should assert that list3 holds exactly the matching records, in row order, and that each record has its own detail list with the expected entries, empty where the detail query returns nothing. It should also confirm that the generated SQL text for the first loop is unchanged.